House ads get stuck after a single failed image download. If an icon or interstitial image fails to fetch, that ad type never tries again for the rest of the session, even once the network recovers. The native ad also reports itself ready when only some of its images are on disk, so showing it can break. All cross-promo endpoints should also be reached over HTTPS. The wanted outcome: a failed image is fetched again on a later request, the native ad waits until every image it needs is present, and nothing throws.

Right now, when the icon or interstitial image request returns an error, the coroutine logs "Failed To Fetch Icon Ad Image" or "Failed To Fetch Interstitial Ad Image" and stops. It never clears `iconRoutineRunning` or `interstitialRoutineRunning`. Those flags probably guard against starting the routine again, so one error leaves the flag stuck and every later request is skipped. The fix is to clear the flag in each error branch, as the routine presumably already does when it succeeds. I would rather do that than add retry loops inside the coroutine, because the next user request already starts a fresh fetch.

The native routine marks `IsNativeAdReady` true as soon as `localAdName.Count > 0`. One saved image out of several is enough for that, and the display code may then reach for a file that is missing. I will base readiness on `interstitialImageLink` instead: it must be non-empty, and `File.Exists(GetAdPath(link))` must hold for every entry. A partial download then counts as a failure, and the message says so. `nativeAdRoutineRunning` is still cleared either way, so the routine can run again. An empty link list still counts as not ready.

The fetch URLs in `GetIDsFetchURL`, `GetAdDataURL` and `GetAdImageLink` switch to https. The initializer's config URLs change the same way, and the test host has to trust the fake server's certificate. A test should make a fake server return 404 for icon images and check that a second icon request shows the ad. It should then fail the interstitial images and check that the native and interstitial ads still appear after a later request, with no exception printed.